When a second player signs in on a device where another player already earned achievements, the second player inherits them: the earlier player's achievement flags are shown and kept as the new player's own. Each signed-in player should start only with their own progress.

The owner check reads the stored owner with a key built from the incoming userId, and it falls back to that same userId when nothing is stored. A new player never has such a key, so the lookup always returns their own id. The ident != userId branch that wipes the flags can therefore never run. The save path writes under a per-user key too, so nothing ever records which player actually owns the saved flags.

I'll use one fixed "Archievents_id" key for both the read and the write, so the key holds the single current owner of the local flags. The fallback to userId still lets a device with no stored owner keep its local progress on first login. It also covers the first login after this fix, since the old per-user keys are never read. The write stays guarded by loggedUserId != string.Empty, so an empty id doesn't overwrite the stored owner. A test should sign in "first", earn Play1Hour, then sign in "second". It should assert that the achievement reads false and that ArchieventsPlay1HourAchieved is back to 0.